Reading AWX files that use big-endian byte order gives the wrong calibration table, while the header fields come out right. Reusing a reader object across files also leaves stale state behind. A channel or projection name from an earlier file can survive an unknown code in a later one, and the second-level header can look loaded after a read that failed. Each read should reflect only the current file.

The header fields are decoded through helpers that take m_head1.byteOrder. The calibration loop, though, calls br.ReadUInt16(), and BinaryReader always reads little-endian. A big-endian file therefore gets byte-swapped calibration values. I'll read two bytes and decode them with GetInt16 using m_head1.byteOrder, then cast to UInt16, so calibration follows the same rule as the header. I'm not reversing the bytes by hand, because the existing helper already holds the byte-order logic. The test for product 1 should become a theory over both byte orders, and it needs the sample writer to accept a bigEndian flag. The test should check that parsed values, including calibration, are the same for both orders.

The second problem is state left over from an earlier read. In the channel and projection switches, the default branch does nothing, so an unknown code keeps whatever name the last read set. The comments even admit this. Setting channelName and projectionName to null in those default branches makes an unknown code always give null. The comments will say so instead of documenting the stale-value behavior. _isHead2Loaded is probably set to true only on success, so a failed read after a good one keeps reporting loaded. I'll clear it at the start of ReadHead2. The other product readers with their own ReadHead2 need the same reset so they all behave alike.